In the Presupuesto (budget) form, the salesperson chosen in the salesperson box is not reliably the one the budget is saved with. When a customer is loaded, the box fills with that customer's own salesperson. If the user then picks a different one before saving, the stored budget should carry the picked salesperson, not the customer's default. Budgets feed sales and commission figures, so the wrong salesperson misattributes work. I want the user's explicit choice respected on save, and a test that keeps it that way.

When a customer code is typed into txtCodigo and Enter is pressed, frmpresupuesto pre-selects the customer's salesperson in cmdVendedor. Its items look like "00002-…", a code, a dash and presumably a name. The user may then choose another entry. On btGuarda the budget header goes into SUPRE, which has a COD_EMP column. The likely fault is that the save path takes COD_EMP from the customer record, or from a value captured when the customer loaded, instead of from the current cmdVendedor selection. It could also be that a later event, such as entering a product row, reloads the customer and resets the box. I still need to read the save code to confirm which.

The fix belongs in the form. On save, the code should be taken from cmdVendedor.SelectedItem by cutting at the first dash, so the user's last choice wins. I prefer that to mirroring the selection into a separate field on every change, because one read at save time cannot drift out of sync. I also need to check that nothing between choosing the salesperson and saving re-runs the customer lookup and overwrites the choice. Adding a product row and pressing Enter in the grid are the obvious suspects. If no item is selected, the customer's default should probably still apply.

The test builds a fresh company and inserts one product and one customer whose COD_EMP is '00002'. It enters as Cajas, with Dialogo set to close any modal that pops up, and opens Presupuesto from rbtPresupuesto. It loads customer 1 and asserts the box starts with "00002-", which pins the default. It then selects the "00001-" entry and types the product code into the first grid cell. The cell is committed by invoking the non-public ProcessCmdKey with Keys.Enter through reflection, since that is where the form handles the grid's Enter. Finally it clicks btGuarda and asserts that SELECT COD_EMP FROM SUPRE returns "00001".

This only works if an employee 00001 exists in a new company's seed data, which I should verify. I will also update the class summary to mention the salesperson case.